The trade-day cache lookup reads the nested year/month dictionaries without holding the lock. A concurrent writer adding a month can corrupt the read or make it throw. Cache hits should be consistent under concurrent use, so callers get correct trade-day lists reliably.

In the "check from cache" region, the lookup calls `_tradeDays.TryGetValue(dateTime.Year, ...)`, then `yearDic.ContainsKey(dateTime.Month)` and the indexer, all outside `objLock`. The comment above it already says this can race a writer adding another month to the same dictionary. A plain `Dictionary` is not safe for reading while another thread mutates it. That can mean a wrong result, an exception, or a broken internal state. The writer probably takes `objLock` elsewhere, so reads need the same lock to be ordered against writes.

The smallest fix is to wrap the existing lookup in `lock (objLock)`. A switch to `ConcurrentDictionary` would touch every writer and the nested values, so I'm not doing that. Returning from inside the lock is fine because `lock` releases on exit. On a miss, the code falls through past the lock to the loading path, as it does now. I should check that the writer uses `objLock` and not a different lock object. A test should run parallel lookups across months of one year while misses populate the cache, and assert there are no exceptions and the lists are correct.